In FireGun, the method that builds a missile bullet stores the computed launch angle in a local called `num`. That name says nothing about the value. It is then reused for velocity, direction, angle and realStartAngle, which makes the code harder to read. The value should get a descriptive name, and behaviour should not change.

Right now the method adds 8 to bullet.spreadAngle. It then computes direction + 2·spreadAngle·t − spreadAngle, where t is a random element drawn from FireGun.missileSpreadAngles. The result goes into a float called `num`, which is passed to setVelocity along with bullet.speed and assigned to direction, angle and realStartAngle. The comment above already explains the formula. But `num` hides that this one value is the missile's launch heading, and that the homing cone is anchored to it through realStartAngle.

The fix is a plain rename to `launchAngle` at the declaration and at every use inside this method. The expression, the call order and the assignments stay exactly as they are. Since the variable is local, no other code is affected. I am not restructuring the formula or adding a helper; that would risk changing behaviour for what is only a readability fix. A test only needs to confirm that a generated bullet's direction, angle and realStartAngle still come out equal, and that they land within direction ± spreadAngle.